InsurApproveDetail and the other ModelMapping entities throw NullReferenceException from Equals and GetHashCode whenever their Id key is still null, as it is on a freshly constructed record. Comparing such records or putting them in a set or dictionary should work without crashing, with two null ids counting as equal.

Right now InsurApproveDetail.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode() inside 27 * hash * .... Both dereference _id without a check, and the comments say outright that a null _id throws. The same pattern appears across the mapped entities: ChargeSpecialItemDict, ChargeTypeVsIdentity, ExamSchedule, OperationMaster, OutpPresc, QualityConList and the composite-key classes that hash several fields. In OperationMaster, for example, the parameterless constructor leaves Id null, so any comparison or hashing before the id is assigned crashes.

I'll use object.Equals(this._id, castObj.Id), which handles null on either side and still delegates to the key's own Equals when both are set. For hashing, a null part contributes 0. That keeps the product formula unchanged for non-null keys, and equal objects still hash equally. The comments warning that these calls throw need removing everywhere. Tests should cover: two records with null ids compare equal; one null id against one set id compares unequal; GetHashCode on a null id returns without throwing; and the hash for a set id is unchanged.